Configuring a device password writes it in clear text into the stored credential file, and the tests even assert that. The password should not be readable in that file, yet the service must still log in with it after reconfiguration.

Today `ProtectedData.Protect` and `Unprotect` just clone their input, and `Configure` writes the plain JSON credential without calling `Protect`. The test confirms this by checking that "nova-senha" appears in the secret file. I am giving `ProtectedData` real AES-GCM, keyed per scope from a random 32-byte key file that only its owner can read and write, created on first use. The collector already writes the secret to a temporary file and moves it into place. Now it has to write the protected bytes instead of `clear`. The test fixture's `Device` also has to write its seed `v137.dpapi` through `Protect`, or `Unprotect` will probably fail on startup.

In the test, I flip the check to `DoesNotContain`. Because the output now carries a random nonce, I snapshot the file's bytes before the refused empty password and compare them exactly afterwards, instead of searching the text. A negative check alone would pass even if the file were garbage. So the test also starts the service, sends a REGISTER, waits for the authenticated record, and asserts that "LOGIN admin nova-senha" went out. That shows the stored credential round-trips.